Several enemy launcher fire methods copy a value into a throwaway local just before pooling a bullet, and then pass that local to the bullet's angle setter. This adds clutter and makes readers wonder whether the value is meant to be frozen. The fire paths should read directly, with unchanged firing behaviour.

In EnemyLRotate's fire method, `angle` is set from `currentFireAngles` before the bullet is taken from the pool. Nothing touches it again until `bulletBase.setAngle(angle)`. The code between those two points is the pool fetch, the null check, the bullet setup and `SetBulletAtk`. I assume none of that changes `currentFireAngles`, though I should confirm `SetBulletAtk` and the pool call don't touch it. If that holds, the local only adds noise, and passing `currentFireAngles` straight to `setAngle` gives the same angle. EnemyLSector has the same pattern. EnemyLHeatLine and EnemyLWindmill keep a local fixed at zero, which can simply become a literal 0.

Another option is to keep the local and make it const or readonly to signal intent. That still leaves an indirection with no purpose, so I prefer to inline it. Behaviour should not change. A test can fire a rotating launcher a few times and check that each bullet's angle matches `currentFireAngles` at the moment it fires.